Every text form's Generate override reads its field values by first casting `record.Data` to an object array and then indexing it. In the iImport_80_136 form this repeats eighteen times. The casts make the layout code hard to read. They also hide what the record is expected to hold, and they push a wrong data shape into a runtime cast failure. Forms should be able to index a record's items directly, and the record should say plainly that it carries an array of items. The printed layout, alignment and field positions must not change.

Right now this Generate override lays out eighteen fields on row 0. Each one is placed at a fixed column and width with one blank separator column between fields, for example 0 with width 3, then 4 with width 7, and so on up to 181 with width 4. Every value is produced by casting `record.Data` to `object[]`, taking item 0 through 17, and casting that item to `string`. Some fields pass `TextOutputForm.HorizontalAlign.Naturally` and some take the default alignment. The same double cast appears in many other forms across the ZenteNor namespaces. Some spell it `Object[]` or `System.Object[]`, and some add extra parentheses.

The root of the noise is probably that `OutputRecord.Data` is declared loosely, as a plain object, even though every form treats it as an object array. So each caller has to assert the shape again at the point of use. I'd rather state the shape once, on the record, so that `record.Data[i]` indexes directly.

One alternative is to add a helper on the form base class that does the cast and returns a string by index. That would shorten these lines, but it leaves the record's real contract unstated and still fails only at runtime. Another option is a small per-form accessor, which just moves the cast around. Changing what `Data` exposes is what removes the cast everywhere.

What does not change matters as much. The per-item `(string)` cast stays, so an item that isn't a string still throws. A null item still passes through the string cast as null, exactly as before. A record with fewer than eighteen items still fails on the index, just as it does today. Every column, width, height and alignment argument in this file stays exactly as it is. The change is limited to how the value is reached.

The other forms need the same edit, and the ones listed alongside already follow the same pattern. I still need to find every place that assigns `Data` and confirm each one builds an object array, because any producer that stored something else will now stop compiling or need adjusting. I also need to check any Read or Parse path that writes into `Data`. Some comments describe the outer cast throwing on a wrong shape, for example in iImport_1_79_1. Those need rewording where the outer cast no longer exists, though the comments about the inner string cast stay accurate.

For tests, I want a record carrying eighteen strings rendered through this form to produce byte-identical output to what it produces today, with each value in its column and with `Naturally` alignment where it is requested. A record holding a non-string item should still fail at that item. I'd add a similar check for one of the two-field page-number forms, such as the right-aligned four-column page number at column 12, to confirm its alignment is unchanged.